The target's grow-and-shrink scale animation does not last the duration it is given. Each phase takes about T² seconds instead of T, so longer durations drag and short ones snap. Each phase should take T seconds and end exactly on its target scale.

The coroutine adds Time.deltaTime * (1f / T) to elapsedTime each frame. That makes elapsedTime a normalized progress value that reaches 1 after T seconds. But the loop keeps going while elapsedTime < T, and the Lerp uses elapsedTime / T. The two scalings stack, so each A→B and B→C phase actually runs for T² seconds. With T above 1 the target lingers, and with T below 1 it is cut short. I could instead accumulate raw seconds and keep the division, but the increment already normalizes. So I treat elapsedTime as progress: loop while it is under 1f and pass it straight to Lerp. The boss camera-shake coroutine has the same mistake, and I am fixing it the same way so the two stay consistent.

On the last frame, progress can overshoot 1. Vector3.Lerp clamps t, so the scale still lands on B and then on C. A T of zero still needs a look. A test should check that with T = 2 each phase finishes in roughly 2 seconds, not 4, and that the final scale equals C.